The static table-reading helpers in TableReader have names like ho, akm, ako, akn, akp and hp, which say nothing about what each returns. GetValue is a second entry point to ho that does exactly the same thing. The date reader reaches the minimum date through a helper layer that only forwards the call. Each reader should have a plain name that says what type it returns, with one reader per type and no redundant hops.

Five TableReader methods wrap table.get_Value(field) in a Convert call: ho converts to string, akm to int, ako to decimal, akn to bool and akp to DateTime. hp forwards to table.HasField. GetValue only calls ho. akp returns Utilities.Formatting.GetMinimumDate() when the value is null, and that helper just returns LcPdkExport.Exporter.MinDate. I'm renaming the methods to GetText, GetInt, GetDecimal, GetBool, GetDate and HasField and dropping GetValue. I'm not keeping GetValue as the surviving name because a generic name hides the string conversion. GetDate will use Exporter.MinDate directly. The same cleanup is happening in Formatting, so GetMinimumDate and the path forwarders go away, and every caller, including OrderExporter, has to point at Exporter.MinDate instead.

Every call site of the old names and of GetValue still needs a look, because those calls will fail to compile until they are updated. The conversion behaviour has to stay exactly as it is. A null date still maps to the minimum date, and non-null values still go through Convert. A test should check that GetDate returns Exporter.MinDate for a null field, that GetText matches Convert.ToString of the raw value, and that HasField agrees with the table's own HasField.